Many messages carry no data, yet sending one still means building an empty struct by hand. Subscribing a component to a global message also means passing the component as owner every time. I want shorter ways to do both, with the subscription still ending when the component is destroyed.

Today MessageSystem.Send takes a message value, so every dataless message needs an explicit empty instance. That includes the preloader, time, ad, localization and condition-reset structs, and RequestNetworkStatusChanged. Callers such as AppFocusHandler also call MessageSystem.Register(callback, this) so that the owner is tracked. The per-type Sender drops a subscriber whose owner has been destroyed at the next call, so the owner argument matters and should not be lost. I am adding a parameterless generic Send that forwards default(T) to the existing Send. That keeps queueing and delivery in one path rather than calling Sender.SendMessage directly.

For components, I am adding Register and UnRegister extensions next to the existing GameObject Send extension. Register passes the component as owner. UnRegister only needs the callback, because removal matches on the callback alone. GameObject is not a Component, so these should not clash with the entity-style GameObject extensions, though that is worth confirming. Tests should check three things: the parameterless send reaches global subscribers, a component's callback stops firing once the component is destroyed, and UnRegister removes it.